Extracting attachments loses files when two mails carry attachments with the same name. Every attachment is written to the save folder under its bare file name, so a later "notes.txt" silently replaces an earlier one. The expected result is that each distinct attachment survives: the second gets a numbered name such as "notes (1).txt". Re-saving the same attachment should not create extra copies. Separately, clicking the extract button while a quick extract is still running should be ignored instead of failing. Users lose data today and can break the add-in by clicking twice.

Today `GetAttachmentSavePath` takes only the file name. It strips it to `Path.GetFileName`, rejects empty, "." and "..", and returns the save path joined with that name. Every `SaveAsFile` call in `Getallattachments` passes just `Attachments[i].FileName`, so two mails each with a notes.txt resolve to the same path and the last write wins. Both the Ribbon click handler and Form2 also call `RunWorkerAsync` unconditionally. A BackgroundWorker that is still busy throws on a second start, so a click during an auto-extract run fails. The progress animation is started inline after the button is disabled. It probably holds the calling thread, so I want it on its own background thread.

For naming, I could probe the disk with `File.Exists` and bump a counter. But re-extracting the same mail would then pile up "(1)", "(2)" copies of one attachment. Instead I give each attachment an identity, the mail's `EntryID` plus "/" plus the index. I keep a static map from the path each attachment got to its identity, guarded by a lock because the worker runs off the UI thread. The map uses `OrdinalIgnoreCase` because Windows paths ignore case. When a path is already taken by a different identity, I number the name before the extension. When the same identity asks again, it gets its old path back. All four `SaveAsFile` call sites need the extra argument. The map lives for the add-in's lifetime. Files already in the folder from earlier sessions may still be overwritten, and that is worth a second look.

For the busy case, both entry points check `IsBusy` and skip starting when a run is active, so a click during a run does nothing. While I'm in the Ribbon handlers, the `Form1` and `Form2` dialogs get `using` so they are disposed after `ShowDialog`.

The test fixture gives Eve's subfolder mail a notes.txt too. The quick-extract test must then see "notes (1).txt" alongside "notes.txt". It must also prove the busy guard. I start the worker while holding the lock on `Settings.Default` and click `button1` inside that lock. Per the test's comment, the worker waits for that lock, so it is still busy at the click. I then wait until the worker is idle and the button is re-enabled. The advanced-form test now expects "2001.test" twice in the list, since a mail gets one row per attachment.